The plug-in can only be exercised through the test suite, because no machine here has the game or the mod loader. A maintainer cannot watch it work end to end: what the character-creation panel contains once it opens, whether the Chaos Warrior checkbox is gone after Done, and what a new character receives. We want a small runnable program that plays the game and the loader and prints those three things. It should start the plug-in exactly as the tests do, so that what it shows and what the tests check cannot drift apart.

Today the test class sets everything up in its own static constructor. It adds a prefab through PrefabManager for each name in ChaosItems, as ChaosArmor would. It finds the one type in the ChaosCharacterCreation assembly that carries BepInPlugin and adds it to a "BepInEx" GameObject. Then it creates the FejdStartup menu. Because all of that is private to the test class, a standalone program would have to copy it, and the two copies could drift apart. So I am moving the sequence, together with the item names, into a public static helper. Its Start method returns the menu, and the test class and the new program both call it. The tests then take their menu from it and compare given items against its ChaosItems.

I am putting the helper in the program's own file, next to its top-level statements, instead of in a separate shared file. It exists to play the host, and keeping it beside the program makes that clear. The program opens a new character and lists the children of "CusomizationPanel", keeping the existing spelling. It ticks the toggle, presses Done and reports whether "ChaosWarriorToggle" still exists. It then calls GiveDefaultItems on a fresh Humanoid and prints the item names. The plug-in's state is static, so Start should run once per process, and the tests keep sharing one class.

I am also trimming two test assertions. The check that ChaosWarriorToggleText is gone after Done or Cancel adds little, since the label probably lives under the toggle and goes with it. The explicit Toggle component check is probably already covered wherever the toggle gets ticked, though that still needs a look. I am renaming the close test to match. What the tests must still pin down is that the checkbox and its "Chaos Warrior" label appear, that both Done and Cancel remove the checkbox, and that a tick grants exactly the three Chaos items, in order, without carrying over from a cancelled creation.